The tests for refused licences cover an empty value, malformed hex, malformed XML, a licence signed by a key nobody at ca_license certified, and an expired licence. They always pass no extra certificate to `CheckLicenseKey`. Nothing checks what happens when a caller also hands in a certificate that claims ca_license's name but was never certified by ca_license. The licence must still be refused, with the same "not certified by ca_license" reason. This case should be pinned by a test so that a later change to the certificate handling cannot quietly make the licence accepted.

Right now `LicenceIsRefused` builds its signed licences through `SignedByTest`. That helper makes one EC key and a self-signed certificate whose issuer and subject are both `CN=ca_license`. It signs the CMS payload with that same key and embeds the certificate. Every case then calls `CheckLicenseKey(licence, null)`. So the second argument, a certificate offered to go with ca_license, is never exercised on the refusal path. The "uncertified" case checks only that a look-alike signer on its own is turned away.

I want one more case, "offered", where the caller supplies a certificate that looks like ca_license. It should still fail with "Licence not certified by ca_license." For this to mean something, the offered certificate must not just be the signer again. It should be a separate test CA that really does certify the signing certificate, so the chain below it is sound. The only thing missing is ca_license's certification of that CA. A self-signed leaf handed back in would be a weaker and muddier check.

That means the helper has to produce two certificates. One is a test CA named `CN=ca_license`, self-signed with its own key. The other is a licence certificate, `CN=licence`, issued under that CA name and signed by the CA's private key. The CMS signer then becomes the licence key and certificate, not the CA. I'll split out a `NewKey` helper for EC P-256 key generation and a `Certify` helper that takes subject, public key, issuer name and issuer key. The same generator code then serves both certificates and isn't duplicated. `SignedByTest` hands the CA back through an out parameter so the test can offer it.

In the theory, the switch needs rearranging. At present "uncertified" is spelled out and the default arm is the expired date. I'll name "expired" explicitly with yesterday's date and let the default cover both "uncertified" and "offered" with a date a year ahead. The expiry date then plays no part in either refusal. `testCa` has to start out null, because the "none", "hex" and "xml" arms never assign it. The call passes `testCa` only when the kind is "offered" and null otherwise. So "uncertified" keeps testing what it tested before, just now with a chained signer. The doc comment needs rewording too. The signed licences are now certified by a test CA bearing ca_license's name, and "offered" hands that CA in, where it counts for nothing.

Some edge points. Both generated certificates use serial number one. That is harmless here because they are only used within one test, though they share an issuer name and signing key, and I'll keep it in mind if the manager ever compares serials. The validity window runs from two days back to two years ahead for both certificates, so certificate dates can't be the refusal reason. I also shouldn't assume how `CheckLicenseKey` treats the offered certificate beyond what the test asserts. Whether it logs anything different when one is supplied still needs a look. The assertion takes the last `[LicenseManager]` line, so an extra earlier log line would not break it.

What the tests should pin down is simple. With ca_license set from resources, every listed kind returns false. The last manager log line starts with the expected reason. For "offered" in particular, that reason is the certification failure and not a malformed or expired message. That shows the offered look-alike CA doesn't change the outcome.